Photos taken with the device upside down or turned the other way come out wrong. The image decoder gives every EXIF orientation other than "1" the same 90-degree turn, so a picture tagged "3" or "8" ends up sideways or upside down. Such images should be turned by the amount their tag calls for, so they display upright and upload upright.

Today `DecodeSmallFile` reads `ExifInterface.TagOrientation` and switches on it. "1" means the image is already upright and is left alone. Everything that reaches `default` gets `matrix.PreRotate(90)` and a new bitmap from `Bitmap.CreateBitmap`. That is right for "6" but wrong for "3", which needs 180 degrees, and for "8", which needs 270. The cause is simply that the angle is fixed.

I could add separate `case "3"` and `case "8"` blocks, but each would repeat the create-bitmap and dispose steps. Instead I'll keep the single `default` branch and pick the angle inline: 180 for "3", 270 for "8", 90 otherwise. "6" and any other value keep their current 90-degree turn. That includes the mirrored orientations, which this does not try to fix. The doc comment and the comment inside the switch both need rewording to state the new mapping. A test should decode sample images tagged "1", "3", "6" and "8" and check that the result is upright each time. It should also check that "3" keeps the bitmap's width and height while "8" swaps them.